The school students service order form has fallen out of step with the shared order helpers. It still refers to order-type, order-status and execute-level names that those helpers now spell differently, so it is likely not to build. Its duplicate-order check also uses a different status threshold from the one now used by the custom GUI service order form. I want this form to match the current helper names and to apply the same status threshold as that form, with its comment saying what the check means, so both order forms behave alike.

Right now the form loads its schema tables in one batch. Entry 1 loads the order type row by filtering on OrdersTools.OrderTypesIDs.SchoolStudentsService. Entry 7 looks for existing orders for the client with OrderStatus greater than OrdersTools.OrderStatuses.OrderPlaced, of this type, and not cancelled. The insert into tblOrders writes the type ID from OrderTypesIDs too. Later, execution is skipped when ExecuteLevel equals OrderExecuteLevels.None. The comment above entry 7 says a returned row blocks both enabling and placing a new order, so that threshold decides when a client is locked out.

The shared enums in OrdersTools have been reorganised. The custom GUI form now uses OrdersTools.OrdersTypes, and it compares against OrderStatuses.HolePaymentDoneAndConfirmed where it used JustPlaced before. The students order form now tests OrderExecuteLevels.DoNotExecute where it used NoExecute. The payments monitor reads its statuses from OrdersTools.OrderStatuses rather than a separate OrdersPaymentsStatuses. This form still uses the older member names, so it probably no longer compiles against OrdersTools. It would also decide duplicates differently from its sibling form.

My fix is to move each reference over to the current names: OrdersTypes.SchoolStudentsService in the type lookup, in the duplicate query and in the insert, and DoNotExecute in the execute guard and in the comment that explains it. For the duplicate check I use HolePaymentDoneAndConfirmed, the threshold the custom GUI form now applies, rather than looking for some other renamed form of OrderPlaced. Two order forms with the same gatekeeping query should not differ in who gets blocked. I also reword the comment to say "not cancelled and not yet confirmed", which is the intent I take from the sibling form. I keep the query shape, the join, the ordering by OrderPlacedDT and the OrderCancelled filter as they are, so the only change in behaviour is the status bound.

The meaning of "greater than HolePaymentDoneAndConfirmed" depends on the numeric order of the OrderStatuses members, which I still need to check in OrdersTools. The new comment says such rows are unconfirmed, and that only holds if higher values mean less settled. If the order runs the other way, the comment is wrong even though the query matches the other form. The insert also writes a literal '3' as the starting status, and I leave it alone. I should check where 3 sits against the threshold, because that decides whether a freshly inserted order, before its status is rewritten, already counts as blocking.

Any other caller that still uses OrderTypesIDs, OrderExecuteLevels.None or OrderStatuses.OrderPlaced will fail in the same way, so I'll search the project for the old names. The StudentsOrderForm insert and query paths may need the same treatment beyond the one line already moved. The execute guard still loads the new order together with its type inside the same transaction. With DoNotExecute the order is only recorded, and that still counts as success for the status and credit steps that follow.

Tests should cover these points. A client with only cancelled orders of this type is not blocked. A client with a non-cancelled order whose status is exactly HolePaymentDoneAndConfirmed is not blocked, and one with a status above it is blocked. Orders of other types never block. A new order is stored with the SchoolStudentsService type ID. With ExecuteLevel set to DoNotExecute, the order is recorded without running the execution query, and the later steps still see it as success.